The singletons for skills and upgrades, and several of their fields, have meaningless short names: SkillsControl.jui, SkillsControl.jur, UpgradesControl.nas, its naw tower reference and its nav spike-wall reference. Code in the player shop, in-game shop, skills, projectiles, console commands and tests is hard to read and easy to get wrong because nobody can tell what these refer to. Rename them to descriptive names that say what each one holds, with no change in behaviour, and update every caller so the project still compiles.

SkillsControl publishes itself through a static jui that Awake assigns, and keeps its per-slot skill indices in jur, per-skill counts in jul, icons in juj, and so on. UpgradesControl does the same through nas, and holds the live tower in naw and the spike wall in nav. PlayerShop reads these directly. It calls SkillsControl.jui for SetLoadedSkills, EquipSkill and GetSpriteByIndex. It reads jur[slot] in ClearSkillSlot to find which skill to unmark. In EquipUpgrade it checks upgrades.naw before calling DeleteCurrentTower. None of these names tell a reader what they are, which is the whole problem.

I am renaming in place instead of adding wrapper properties with readable names. Wrappers would leave two spellings alive and invite new code to use the wrong one. The singletons become Instance, which matches the existing GameMenuControl.Instance and NewDataController.Instance pattern. jur becomes slotSkills, naw becomes currentTower and nav becomes currentSpikeWall. The other SkillsControl arrays get names taken from their comments and uses, such as skillCounts and skillIcons. Because these are public serialized fields on MonoBehaviours, I should check whether Unity inspector data depends on the old field names. If it does, a FormerlySerializedAs attribute is probably needed so the assigned sprites and prefabs don't drop. That still needs a look.

Every caller has to move at once: IngameShop, WheelUI, SkillTowerHeal, HomingMissile, ProjectileExplosion, ConsoleCommands and the BattleTest and EnemyTests helpers. Anything I miss is a compile error. Behaviour is deliberately untouched. ClearSkillSlot still guards skill > -1 before indexing SkillsSlots, and an empty slot still holds -1. The test bar is simple: the existing battle and enemy tests must build and pass unchanged apart from the renamed accessors.